Tests that need both what a tap printed and how long the engine clock ran have to smuggle the printed list out of a lambda through a nullable local, or assert inside the timed callback. That is clumsy and hides the assertions. I want the timing helper to hand back both values together, so each test reads as act-then-assert.

Today the shared base class offers `Seconds(Action taps)`, which records `Time.time` before and after running the action and returns only the difference. Any test that also wants the output declares `List<string> printed = null` and assigns it inside the lambda, as the ending test here does with `Tap("Owari." + button)`. Some other tests instead put `Assert.Equal` inside the timed lambda. Both work around the helper returning only a float. I plan to replace it with a helper that takes a `Func<List<string>>` and returns a tuple of the printed list and the seconds. Callers can then deconstruct it with `var (printed, seconds)`.

The changed behaviour to watch is in the tests that asserted inside the lambda. Their assertions move after the timed call, which is cleaner. In this file, once the local `List<string>` declaration goes, the `System.Collections.Generic` using is probably no longer needed, so I remove it. Every caller across the test files has to switch to the new form. The existing assertions on the printed sequence and on `seconds` stay as they are.